Across the client code, many log messages and one assertion message call ToString() on string literals before use, as in "StartTouchDo".ToString() or ("SetDummyResponse").ToString(). Calling ToString() on a string returns that same string, so these calls do nothing. They are noise, make readers wonder whether a conversion is meant, and are inconsistent with the rest of the code. The wanted outcome is that every such message is written as a plain literal, with each logged message and exception text left exactly as it is today.

In sNaderu, several places build a message from a string literal with ToString() added on. That includes the AssertionFailedException thrown when Player.GetInstance().current_heroin is null. It also includes the info_str and info_str2 warnings in StartTouchDo, such as "HeroinDataUpdate heroin_master_id not HasValue", "VoiceData Empty!", "TicketData Empty!" and "Voice Empty!", the "NewVoice!!" and "DereDere!!" logs, and "Empty voice." further down. Some of these are assigned to a local first and then passed to Debug.Log or Debug.LogWarning. Others are passed directly. On a string, ToString() returns the string itself, so the call has no visible effect. The same pattern appears in other classes too: the costume windows, Player, the various Api request classes' SetDebugResponse, SceneManager, gDialog3btn, AssetBundleLoader and others.

My plan is to drop the ToString() call from each literal and leave everything else alone. I keep the intermediate locals like info_str and msg even though they could be inlined. Removing them would touch more lines without making the fix clearer, and keeping them keeps the diff easy to review. The line in LoadingTest that calls ToString() on a StringBuilder is a real conversion and must stay. I am only targeting calls made on string literals, including the parenthesised form ("...").ToString().

I also need to check how far the fix reaches. In gDialog3btn the literal loses its ToString(), but the later Debug.Log(msg.ToString()) calls on the variable are a separate pattern, and I leave them for now. A C# string literal is never null, so removing the call cannot change whether an exception is thrown. The messages, the log levels, and the logic around them, including the heroin_master_id fill-in and the effect coroutines, stay exactly as they are. Other files beyond the ones I am editing probably contain the same pattern and still need a sweep.

No behaviour changes, so the tests are really regression checks. A test should pin down that the AssertionFailedException thrown when current_heroin is null still carries the text "current_heroin != null". Where log output is captured, the warnings in StartTouchDo should still read exactly as before. A search for literal-dot-ToString() should come back empty afterwards.